The back-end database checks in this file compare ADConnectionManager.BackEndDatabase against database-type enum names that do not match the ones the rest of the application uses. The same goes for the evaluation-type check before a "Copy" report is reopened. Sibling forms each use yet another spelling. The goal is for every Access-versus-SQL Server decision and evaluation check here to use the shared names the project actually defines. Deleting saved searches, reading copy-permission reports and closing connections should then build and take the right branch for whichever back end is configured.

Several places in this file branch on ADConnectionManager.BackEndDatabase. Deleting a saved search's rows from each of the arrNTFSAuditorTables tables calls DomainTreeHelpers.Zap against PermissionManager.dat for Access, or ZapSQLTable against the "PermissionManager" table set for SQL Server. The copy-permissions report lookup opens an ADODB connection or an SQL connection, queries tblViewReport for TaskName like '<Copy Permissions>%', and closes both by the same test. All of these compare against DatabaseType.Access and DatabaseType.MsSqlServer. The "Copy" branch of the report opener compares gVssEvalType against VSSEvalType.Evaluation.

The problem is probably naming drift. The companion forms use three other spellings for the same concept: SearchResultsDatabaseType.Access/SqlServer, enumBackendDatabase.DATABASE_MSACCESS/DATABASE_MSSQl, and DataBase.Jet_Oledb/SQL. Two of them also compare against VSSEvalType.Evaluation, and DomainTreeHelpers compares gFennodexEvalType against FENNODEXEvalType.FennodexLic. So it is unclear which type BackEndDatabase actually returns. If DatabaseType is not the type it is declared with, the file either fails to build or compares raw underlying values that may not line up, and then an Access install could run the SQL delete path or the reverse. The module that already supplies CurrentPath, mGlob, is where the shared DatabaseOption (MDB, SQL) and VSSEvalType (VssEvalTypeEval) live, so I am standardising on those. Before editing I still need to confirm their exact member names.

I don't want to add a conversion helper or redeclare a local enum with matching values. That would keep the divergence alive and hide mismatches behind integer casts. Referencing mGlob.DatabaseOption directly means the compiler checks every comparison against one definition. It also matches what the sibling forms are moving to, and DomainTreeHelpers itself switches from DataBase.Jet_Oledb to the same names.

The branch shapes need care and should stay exactly as they are. The open logic uses If MDB / ElseIf SQL with no Else, so an unexpected value leaves Isisexists False and nothing is queried. The close logic uses If MDB / Else, so anything other than MDB goes through CloseRecordsetEx and CloseDBConnectionEx. I am only renaming the compared members, not touching that asymmetry, so it is worth noting but not changing here. In the evaluation branch, the behaviour around ReportExists stays as it is. Only the enum member name changes.

Other files have to move in step. The grant-permission wizard needs the SearchResultsDatabaseType checks replaced, and the copy-permissions wizard needs its enumBackendDatabase ones replaced. That includes the IIf arguments that choose between DbName and SingleSQLDbName. Because IIf evaluates both sides, both lookups still run, which is unchanged. DomainTreeHelpers needs the same treatment. Afterwards I should search the project for any remaining DatabaseType., SearchResultsDatabaseType., enumBackendDatabase. and VSSEvalType.Evaluation references. Any of those old types that end up unused can probably be removed later, but that needs a check.

A test should pin down three things. First, with BackEndDatabase set to MDB, deleting a search calls Zap on PermissionManager.dat with the [TaskName] filter. With SQL it calls ZapSQLTable with the "NTFSSecurityManager-" plus machine-name database. Second, the copy-permissions lookup returns True when matching rows exist under each back end, and closes with the matching close routine. Third, the project builds with no references left to the old enum names.